When a port is closed and then reconnected, the receive still pending on the old socket can complete after the new socket has taken its place. It then ends and closes the wrong socket, and the fresh connection breaks. A reconnect must stay working no matter when the old receive finishes.

Right now the code starts each receive on whatever IpSocket holds, and OnDataReceived calls IpSocket.EndReceive(ar) when it runs. It also calls IpSocket.Close() when zero bytes come back. Closing the port makes the outstanding receive finish. If Connect has already swapped a new socket into IpSocket by then, EndReceive is called with an IAsyncResult that belongs to the old socket, which probably throws. The zero-byte branch can also close the brand-new connection. The fix is to pass the socket itself as the async state of BeginReceive. The callback then reads it from ar.AsyncState and ends and closes that socket, never the field. I prefer this to locking around the reassignment of IpSocket, because the socket that owns the operation is exactly the one that should finish it, whatever IpSocket points at.

The existing catch in the callback still covers the old socket having been disposed. The reconnect test has to repeat the connect, close, connect cycle for many fresh ports, because hitting that timing window once is unlikely.